When a parser's buffer fills to its size limit without a match, parsing keeps going after the break callback returns. Every later pass gets no room, yet the reported position still advances over input that was never buffered. If the buffer is still full, parsing should stop there so callers know where it halted.

In the loop, the branch taken when _ReachedSize() is true with no match calls OnBreakMatch(null, objState) and continues whenever that callback returns true. The comment there already says the buffer stays full and later passes get no room until ResetBuffer is called. So if the handler does not reset the buffer, the loop keeps running, nothing more is buffered, and nPos still advances by nCanBeProcessed. The returned position then equals nStartPos + nCharCount even though the input was not consumed. The fix is to continue only when OnBreakMatch returns true and the buffer is no longer full, meaning the handler freed space.

I prefer checking _ReachedSize() again after the callback over always stopping, because a handler that calls ResetBuffer should still let parsing go on. I also need to update the comment on the return value, since the position can now fall short in this second case too.

A test should fill the buffer with no match and pin down two cases. With a handler that returns true but does not reset, the returned position should stop at the current chunk. With a handler that resets, parsing should still run to nStartPos + nCharCount.